The documentation line resource is built once per process and registered only with the first drawing that asks for it. Any later drawing gets that same resource back even though it was never added to that drawing, so documentation lines in a second or later open drawing can end up pointing at a resource the drawing does not own. Each drawing should get its own registered resource.

Right now `DocumentationLineResource` checks whether the static field `_documentationLineResource` is null. If it is, it gets a resource from `drawing.Factory`, sets a black pen and brush of width 1, and calls `drawing.AddResource`. After that every call returns the cached instance no matter which `VisualDrawingDatabase` is passed in, and no other drawing ever has it registered. I want the cache keyed by drawing. I'll use a `ConditionalWeakTable` rather than a plain `Dictionary` so that closed drawings and their resources can be collected instead of being held by a static. A dictionary would probably need an explicit hook on drawing close, and I don't want to go looking for one. On a miss I create and register the resource exactly as now, then add it to the table.

I'm keeping the old static field for now and using it as the `out` target. That makes it a "last used" slot, which is a little odd but does no harm. Any other code that reads the field directly still needs a look, because after this change it only holds whatever the most recent call returned. The table's `Add` throws if the key already exists, which isn't thread-safe if two threads miss at once. That is probably fine if calls come from the UI thread, but it's worth checking. A test should ask twice with the same drawing and get the same instance registered once. With two drawings it should get two different instances, each added to its own drawing.